The three places that print numbered location lists reset the loop counter to zero twice: once when it is declared and again just before the loop. The extra reset is noise. It should go so the listing code is easier to read, with the printed numbering unchanged.

In the second and third listing blocks, `int i = 0;` is followed almost at once by the `List<Location>` deserialization and then `i = 0;` again. Nothing touches `i` in between, so the reassignment does nothing. The first block follows the same pattern, but its declaration sits above the comment about entries being listed from 1. Before I drop the reset there, I need to confirm that `i` is declared with an initial value of 0 and not changed before the loop. If it were declared without a value, C#'s definite-assignment rule would break the build. If it were changed, the numbering would shift.

A rewrite is tempting: the `foreach` ignores `dataitem` and indexes `the_locations[i]`, so a plain `for` loop would read better. That would touch more code than this cleanup needs, so I am leaving the loop shape alone and only removing the redundant resets. A check should pin down that each menu still numbers entries from 1 and that each number maps to the matching title.